The jobs test suite has no coverage of the events flow. Opening the events list from its button, picking a tournament, and viewing that tournament's personal rating tab can break without any test failing. I want a test that drives this whole path the way a player would. The list should show the available tournaments rather than the "no events" state. The chosen tournament should open with its title. Its personal rating tab should request and show the top of the tournament's league. No errors should occur along the way.

The jobs tests in this class already walk a logged-in session through rating forms. For example, the own-rating test opens OwnRatingForm, waits for four items, checks that the Rating.GetUserRatingsWithPosition request was sent, and asserts that session.Errors is empty. Nothing exercises the tournament selector or the tournament form, so regressions in that path go unnoticed. I'll add a fact in the same Isolated.Run / LoggedIn.Run style.

The selector opens with no state, through session.OpenForm with FormType.TournamentSelectorForm, typed as MilitaryTournamentSelectorContext. I wait until Tournaments.Count reaches 2 and assert that NoEvents is false. Clicking the first row should open the TournamentForm. I give it a few frames, then pull that form through MapTests.Form rather than by hand and wait for TitleText to read "Week of battles". I switch tabs with the TournamentContext.Tab.PersonalRating index and cast the tab to TournamentPersonalRatingsContext. Then I wait for three entries and check that Rating.GetUsersTournamentRating was requested with a body containing the tournament's id, 7001.

Those counts, the title and the id must match what the fake server returns. That probably means the server fixtures need tournament and tournament-rating responses, which I still need to check. The test also needs the Base and Military tournament view-model namespaces imported. The test should pin down that the list is non-empty and that the click opens the right tournament. It should also confirm that the rating request targets that tournament's id and that no session errors occur.